The MDI child forms that edit companies, cities, codes and category types all override base-class commands, but the names do not line up. Close, Export, Cut and Copy carry a different numeric suffix on each form (Close8 and Export12 on the company form, for example), and Delete, Print, Paste and Undo end in "State". Setting the window title looks like a call to AddNew. The same command should have the same plain name on every form, and the title should read as what it is, so that the shell and readers can treat all editing forms alike.

Today CompanyForm's two constructors call AddNew("Company") right after InitializeComponent. Judging by the argument and where it is called, this probably sets the form's caption rather than creating a record, which the name suggests. The commands are overridden under names like Close8, Export12, Cut12 and Copy12, next to DeleteState, PrintState, PasteState and UndoState. The sibling forms use Close5, Close6 and Close7 and other suffixes for the same actions. It is unclear why the names differ. The effect is that each form seems to override a different base member for the same action, so code that wants to close or export any child form cannot rely on one name.

I am giving every form the same plain names: Delete, Print, Export, Cut, Copy, Paste and Undo. Closing becomes CloseForm rather than Close because Close is the Form's own method, and the override's body calls Me.Close(). Reusing that name would clash with the inherited member and could make the call recurse or be ambiguous. The constructor sets a Title property directly in place of the AddNew call. That states the intent, and it does not change the overridable New-record command that further down builds a fresh Common.Business.Company.

This rename is not local. The base form has to declare Title and the new overridable members, with the old suffixed and "State" members retired. City, Code and CategoryType change the same way. Every caller that used Close8, Export12 and the rest, such as menu or toolbar dispatch in the MDI parent, still needs a look and must move to the new names. Any other form that overrides the old members must be updated too, or it will fail to compile. I keep Save's order exactly as it is: Save first, then the blocking sound, then CloseForm. If Save throws, no sound plays and the form stays open. The Undo override still uses CType to MDIControl, and its throw-on-failure behaviour stays as it is.

A test should check that a new CompanyForm, built with or without a company, reports "Company" as its Title. Calling Delete, Print, Export, Cut, Copy, Paste and Undo through a base-class reference should reach CompanyView1. After a successful Save the form should be closed through CloseForm, and when Save throws it should stay open.